The scene-building code under the partial class `Scenes` has grown its own copies of the same small helpers. Each piece has private versions for making a child object with a component and returning that component, for arrays of blank sprites, for 0..1 animation curves and for registering an out-of-scene prefab. The level part, the map part, the activity popups and the shop part each have their own. Where there is no helper, call sites repeat `Object(name, parent, typeof(T)).GetComponent<T>()`. This duplication makes the builders noisy and lets the copies drift apart. Each of these jobs should have one shared version that every part uses. The scenes that get built should stay exactly the same.

This part of `Scenes` builds the level scene: the head HUD, the skill-man hero, the `GamePlayCanvas` with its `UIHandler_Level`, the pooled score popups, square prefabs, the level target popup and the victory popup. It has to create many child objects that carry one component, and it wires most of them into serialized fields, with `Set` or by direct assignment. Almost every such line reads `Object(name, parent, typeof(Text)).GetComponent<Text>()` or the same form with Image, SpriteRenderer, SkeletonAnimation, SkillManManager or UIHandler_Level. At the bottom of this part there is also a private `BlankSprites(int)` that fills an array with new Sprite instances.

The other pieces of the partial class do the same jobs under other names. The map part has `MapAdd<T>`, `MapMany<T>`, `MapCurve` and a `MapPrefab` that registers its own resource. The activity part has `ActSprites`, `ActImage`, `ActText`, their array versions, `ActButton` and an `ActPrefab` that builds a RectTransform object and adds a Canvas. The shop part builds its prefab by hand as well. These helpers share one partial class, so they are all visible to each other. The copies only add names. They also carry slightly different assumptions, such as whether a prefab gets a RectTransform or a Canvas.

I want one set of shared helpers. There should be a generic `Add<T>(name, parent)` that makes the child and returns its component T. `BlankSprites` becomes the one sprite-array helper. `Ramp()` replaces `MapCurve`. A `Prefab(path, params Type[])` replaces the hand-rolled registration. In this part, that means `BlankSprites` moves out to the shared place, and every `Object(...).GetComponent<T>()` that only wants the component becomes `Add<T>(...)`.

A few call sites need care. Where the code keeps the GameObject itself, it stays on `Object`. Examples are the star objects, `m_Hero` and the hero object in the target popup that carries both MeshRenderer and SkeletonAnimation. `GamePlayCanvas` has a null parent, so `Add<T>` must pass null through to `Object` the way it does now. The skill-man's `Anim_SkillMan` is created under `hero.transform`, and hero now comes from `Add<SkillManManager>`, so that transform is the same object as before. The Score_Show pool case keeps `go.AddComponent` for components on the pooled object itself. Only the child text goes through `Add`.

The other parts change along with this one. The map part swaps `MapAdd` for `Add` and `MapCurve` for `Ramp`. `MapPrefab` becomes a thin wrapper over `Prefab(MapRes + name)`. The activity part uses `Add<Image>` and `BlankSprites`, and `ActPrefab` becomes `Prefab("Prefabs/" + name, typeof(Canvas))`. The shop part's `ShopAsset` also goes through `Prefab`. The shop part also drops its `ShopBuyCall`/`ShopCloseCall` MonoBehaviours. Whatever wires the buy and close buttons instead still needs a look. One thing I need to check is whether the shared `Prefab` gives the object a RectTransform, since the old `ActPrefab` and `ShopAsset` did. Another is whether it registers under the exact same resource path. `Prefab(name, types...)` is already used here for squares, so it exists, but its RectTransform behaviour is what I have to confirm.

For testing, the level scene and its prefabs should come out structurally the same as before. The same child names should sit under the same parents. Each wired field (`m_ScoreText`, `_jokerAni`, `Text_Rate`, `m_lowerSpriteRender`, `Text_Next`, `_curtain` and so on) should point to a component of the right type on the right child. The sprite arrays should keep their lengths, for example 4 stars, 16 skill icons and 8 lower sprites. The existing level and victory play-through tests, plus the map and shop ones, should pass unchanged. Any resource that other code loads by path should still resolve.